The Mono GC workaround for the wizard tests lives in the wizard test class. Each of its facts has to pass it by hand when it launches its child process. Any other test that drives the wizard form in a child process runs without it and can crash at random in later collections, because Mono 6.8 loses the write barrier on some of the form's fields. I want every child run to get the large nursery on its own, so no test can forget it. The wizard tests should keep their names and behaviour but stop carrying the workaround themselves.

Right now WizardPagesTests has an internal static string array, GcWorkaround, holding the pair "MONO_GC_PARAMS" and "nursery-size=256m". Seven facts pass it to Child.Run along with the body's name. They are ContactPagesAddEditAndDeleteContacts, AlarmRecipientsButtonStoresTheMask, TimerPageEditsATimerWithItsDialog, BoilerProgrammeAddsAComfortPeriod, LoggerPageRenamesAVariableAndSelectsAll, AudioPageListsDevicesAndEditsAMessage and RadioAlarmsAreAddedEditedAndDeleted. Child.Run then copies those pairs into the child's environment, next to HOME and MONO_IOMAP.

The root problem is in Mono 6.8. Some fields of the wizard form lose their write barrier, and later collections then crash at random. A nursery of 256 MB means these short runs probably never reach the collections that expose it. Keying the workaround per test is fragile. The bug belongs to the runtime and the form, not to a single fact, and any child run that builds the form is exposed to it. The field is internal, which hints that other test classes might already reach for it. That needs checking before I drop it.

I am moving the setting into Child.Run itself. It goes right after MONO_IOMAP and before the loop that applies the caller's env pairs, and the explanatory comment moves with it. I considered keeping the array and making it a default argument, or adding it only in a wrapper for wizard tests. Both still rely on callers choosing the right path. Setting it where HOME and MONO_IOMAP are already set matches how the helper treats environment it always wants.

Ordering covers the edge case. Because the fixed value goes in before the loop, a caller that passes its own MONO_GC_PARAMS still overrides it, since the loop writes later. A test that needs different GC tuning can still get it. The loop steps by two while i + 1 is less than env.Length, so an odd trailing element stays ignored. The seven facts now call Child.Run with just the name, which presumably uses the params array, so the call with no extra arguments still compiles.

Other places need a look. Any reference to WizardPagesTests.GcWorkaround elsewhere would stop compiling once the field is gone. I need to search for it and remove those uses, since the default now covers them. Every other child-run test also gains a 256 MB nursery. That should be harmless for short runs, but it does change the memory profile of the whole suite. It also means a future GC bug in those tests may be hidden instead of surfacing.

For tests, the seven wizard facts should still pass reliably with no argument passed. Ideally a small check confirms the child process sees MONO_GC_PARAMS set to nursery-size=256m by default. A second check should confirm an explicit pair from the caller still wins. Both are about what Child.Run hands the process, not about the wizard pages.